The name-entry screen sizes and loops over its control-block array with bare arithmetic on literals, spelled differently in different places. These should follow the screen's part indices, so that adding or removing a part cannot leave the allocation, the loops and the marshalling size out of step.

Right now the init allocates G_NameCtrl.ctb with 98 - 97 + 98 - 2 + 1 + 9 slots and fills each one with a new CHR_CTB. The per-frame loop runs to 98 + 9. Both come to 107, and GMNAME_CTRL's MarshalAs SizeConst says 107 as well. That gives three spellings of one number with nothing tying them to the part list. If a part is ever added, the loop could index past the array or skip slots, and the marshal size would be quietly wrong.

I'll use (int)GMNM_IX.GMNM_IX_SC_CNT for all three. I'm not using ctb.Length in the loop, because SizeConst needs a compile-time constant and the allocation needs a size anyway, so the enum count is the natural single source. The count presumably still evaluates to 107, so behaviour should not change, but I need to confirm that.

The sibling screens get the same treatment: results (75), adv (26), select (78), and stuff and story (9 each).

A test should check three things:
- the count is still 107.
- every slot is non-null after init.
- the update loop touches exactly that many slots.